The iPhone Super Triple Play see-pays table cuts the last two characters off every hand name, so hand names that were never padded lose real letters. Repopulating the table's numbers also leaves earlier "super" entries on screen. Labels should show full names, and stale entries should be cleared before numbers are filled in again.

Right now the label text is always handname.Substring(0, handname.Length-2). The comment says this happens whether the trailing characters are padding dots or part of an unpadded name. That is only correct for padded names. The breaktheorder flag seems to mark the padded case, so I'll trim only when it is true and use handname unchanged otherwise. As a side benefit, unpadded names shorter than two characters no longer reach Substring with a negative length. I'll rewrite the comment to match.

PopulateNumbers can run more than once, and nothing tears down the supers created on the earlier pass, so they pile up. Calling DestroySupers() first resets them. I still need to confirm DestroySupers copes with an empty set on the first call. A test should check that labels are trimmed only when breaktheorder is true, and that calling PopulateNumbers twice leaves no duplicate supers.